The formatter names in StandardNumericFormatters have been renamed across the editor model, but the curb inlet field definitions still use the old FlowRate name. This no longer compiles. These references need to follow the new names while each field keeps the same display formatting.

Right now the curb throat angle field is registered as a UnitizedDomainFieldDefinition. Its presentation is looked up through NumericFormatterLibrary.GetNumericFormatterName(StandardNumericFormatters.FlowRate). That enum member has been renamed to Flow, in the same sweep that turned ManningsN into Roughness_Mannings, HazenWilliamsC into Roughness_HazenWilliams, KuttersN into Roughness_Kutters and Station into StationFormatter elsewhere. The old reference now fails to build. The fix is a direct swap to StandardNumericFormatters.Flow, assuming it is the same formatter under its new name. I am not adding an alias or keeping the old member, because the other call sites are moving to the new names outright.

This pass does not change which formatter the angle resolves to. The comment above already notes that the angle's display units follow the flow formatter, not an angle formatter. Whether that is right is a separate question that probably needs a look. The comment still says "FlowRate", so it should be reworded to match. I should also search the rest of the file and project for remaining FlowRate references. A test should confirm that this field resolves to the same NumericPresentationManager entry it did before the rename.